Redrawing the wafer map many times makes the app's graphics resource use keep climbing. Each copy to the clipboard also leaves another image behind. When no chips fit on the wafer, the yield readout shows a nonsense value instead of a number. Saving is fragile in two ways. A file name with an upper-case extension such as ".PNG" is rejected as unsupported. A write that fails, for example to a read-only folder, crashes the app. Resource use should stay flat over repeated use, yield should read 0.00% with no chips, and save failures should show an error message.

The drawing routine creates a Graphics object `g` plus a set of brushes and pens: background, wafer fill, chip fill, font, defect fill, and the wafer, chip and defect line pens. None of them is ever disposed. At the end it assigns `bitmap` to `pictureBox.Image` and leaves the previous image to the finalizer. These are GDI+ objects holding native handles, so a user who redraws repeatedly piles up handles faster than collection reclaims them. I will dispose the graphics objects once drawing finishes and dispose the old `pictureBox.Image` right before assigning the new one.

That second disposal only works if the drawing routine builds a fresh Bitmap each time rather than drawing into the same instance. Otherwise I would be disposing the image I am about to display. I still need to check exactly where `bitmap` is reassigned to confirm this. On the first draw the picture box presumably has no image yet, so a null-conditional dispose covers that case. The ordering matters too: the graphics object must be disposed after all drawing and before the bitmap is shown or saved. That ordering falls out naturally if the disposal sits just before the display step.

The yield line divides `(chipNo - defectCount) * 100.0f` by `chipNo`. Because this is float arithmetic, zero chips does not throw. It produces NaN, and `ToString("0.00")` renders that as a meaningless string in the status text. Guarding with `chipNo == 0 ? 0.0f : ...` makes the readout show 0.00%, which is the honest answer when nothing fits. The total-only message for the defects-off case does not divide, so it needs no change.

Copying currently passes `bitmap.Clone(...)` straight into `Clipboard.SetImage`, and nothing ever releases the clone. I cannot simply dispose it right after the call, because the image data may be read later when the user pastes. So I will keep the clone in a field, `bitmapClipboard`, and release it only when the next copy replaces it. The order is: create the new clone, hand it to the clipboard, then dispose the previous one. That way the clipboard never points at a disposed object. On the first copy the field is null, so the dispose is null-conditional.

For saving, the switch matches `Path.GetExtension(sfd.FileName)` against lower-case literals, so ".PNG" or ".Jpg" falls through to the unsupported-extension message. Normalising with `ToLowerInvariant` fixes this without duplicating case labels, and the invariant culture avoids locale surprises. `bitmap.Save` can throw when the target cannot be written, most likely as a GDI+ ExternalException or an access exception. Today that surfaces as an unhandled exception. I will wrap the switch in a try/catch that shows an error dialog and returns before the completion notice, so the user is never told a failed save succeeded. I am catching the general Exception on purpose, because the exception types GDI+ throws here are inconsistent and the only response is to inform the user. The default branch keeps its existing message and early return.

Tests should pin down several behaviours. The status text should read 0.00% yield when the chip count is zero. A file named with an upper-case ".PNG" should actually be written. Saving into a non-writable location should show the error dialog, with no crash and no completion message. Copying twice and then pasting should still yield a valid image. A loop of many redraws should keep the process's GDI handle count roughly stable rather than growing.